The end-screen script is hard to read and review. It is full of explicit float casts that add nothing, locals named `num`, `num2` and so on that hide their purpose, a scale vector built only to be passed once, and an `easeOutBack` helper spread over several throwaway variables. The same noise appears in the grill script. I want this code tidied so it reads like normally written C#. Star placement, coin bursts, the GUI matrix, the star rating and the easing curve must all behave exactly as they do now. Clearer code makes later fixes to the end screen safer.

The end screen's code works, but much of it is written in a roundabout way. The star rect size takes the texture's width and height by casting the `Texture2D` back to `Texture` and then to float. Each star position casts `star2x`, `star3y` and the others to float before multiplying by `Core.screenW` or `Core.screenH`. The `easeOutBack` calls cast the animation time and `starAnimationTarget`. The catch-all button casts `Screen.width` and `Screen.height`. None of these casts change anything. `Texture2D` already exposes `width` and `height` through `Texture`. An int times a float is promoted to float. An int passed to a float parameter or to the `Rect` constructor converts implicitly. The explicit cast does the same conversion, so removing it changes no values.

`easeOutBack` is the part I want to reason through most carefully, because it is real arithmetic. Right now it stores `c` in `num2` and computes `t / d - 1f` into `num3`. It copies that into `num4`, then into `t`, and again into `num5`. It returns `num2 * (num5 * t * ((num + 1f) * t + num) + 1f) + b`. Every one of those copies holds the same value. I can collapse them into a single reassignment of `t` plus a named overshoot constant `s` (1.70158f), which gives `c * (t * t * ((s + 1f) * t + s) + 1f) + b`. The operand order is unchanged, so even the float rounding should match. The endpoints are worth checking. When the input t equals d, the shifted t is 0 and the result is `c + b`. When the input t is 0, the shifted t is -1, the bracket is -1, and the result is `b`.

In the rating method, `num` holds `worth / aim` and is only compared against 0.75f and 1f. Renaming it `ratio` says what it is. I need to rename it everywhere it appears in that method so the thresholds keep reading the same value.

The scale vector in `OnGUI` exists only to be passed to `Matrix4x4.TRS`. Inlining it into the call gives the same matrix. I still need to confirm that nothing later in `OnGUI` refers to `vector`, since removing the local would otherwise break the build. The comment about the buttons needing to come before the matrix stays as it is, because the statement order does not change.

I am deliberately not restructuring further. I could fold the repeated star blocks into a loop, or extract a helper for the coin-burst position, but that would mix behaviour-sensitive rewrites into what should be a pure readability pass. Reviewers can check this pass expression by expression. The coin-burst calls keep their exact arithmetic and only lose the parentheses and casts around the star coordinates. The same kind of tidy-up applies to the grill script: its redundant casts on the step-time fields and texture sizes go, and its `num` scale local becomes `scale`. Both files then read consistently.

Since nothing should change in behaviour, tests should pin the existing results rather than anything new. One test can check `easeOutBack` at its endpoints, returning b at t = 0 and b + c at t = d, plus a couple of midpoints compared against the current formula. Another can check that the star rating still falls out of the `ratio` thresholds: at or below 0.75 gives one star, at or below 1 gives two, and a `worth` below 4 still takes the first branch. A third can check that the star rect size and positions come out the same for a given `Core.screenW` and `Core.screenH`.